Sending data breaks once a packet is large or a counter holds a big value. With 50 points and all four digital inputs plus counters 1 and 3 switched on, an XTRACK packet no longer fits the send buffer. A counter 1 value such as 40000, above the Int16 range, is rejected. Both device formats should send all 50 points in one framed packet, with counter values written in full. The send-data tests should choose the device type by name, because the chosen type is now remembered between sessions and counting clicks from a fixed start no longer works.

The 0x65 packet builder writes into a fixed `Sbuff` of 2000 bytes. For XTRACK, each point is a 22-byte base plus 7 bytes per enabled component. Four digital inputs and two counters make 22 + 6·7 = 64 bytes per point. Fifty such points need 3200 bytes plus the 6-byte header, well past 2000, so the write runs off the end of the array. Separately, counter 1 is read with `Convert.ToInt16`, which throws on 40000 even though the field is sent as an unsigned little-endian value. How counter 3's text is parsed today still needs a look. The test sends 3000000000 and expects its four bytes in little-endian order.

I size the buffer for the worst case the settings allow: the header plus 50 points, each with all 19 components at 7 bytes. A growing list would also work, but the rest of the builder indexes `Sbuff` directly through `Proc`. A fixed array of the right size keeps that code as it is. Points are limited to 1..50 before any sending, so the bound is real. For counter 1, I parse as `UInt16` and cast to `Int16`. That keeps the existing byte-shifting code and accepts the full 16-bit range.

The tests need to change as well. The device type now survives closing the window, so "click twice to get XTRACK" depends on whatever a previous test left behind. `Prepare` therefore takes the type name and calls the driver helper that clicks until the button shows that type. That helper also asserts the result, so the explicit XTRACK text check in the XTRACK test becomes redundant.

The new test runs the same setup for XTRACK and NexTrack in fresh windows. It checks that the total length is 6 + 50 × point size, where the XTRACK point is 22 + 6·7 and the NexTrack point is 22 + 4·3 + 4 + 6. It checks the packet is framed with 0x65, that byte 5 holds 50, and that byte 6 + 21 holds 6, which is probably the first point's component count.

For XTRACK only, the test also pins the exact 7-byte component blocks for counters 1 and 3, taken from each counter's ID and description. They start right after the four digital-input blocks. Counter 1 must read 0x40 0x9C 0 0 0, which is 40000 zero-padded. Counter 3 must read 0x00 0x5E 0xD0 0xB2 0, which is 3000000000. This catches both the overflow and any sign or width mistake in how the counters are encoded.